The code that moves the search selection up or down in the search split button's dropdown uses the throwaway names item2 and item3 for its loop variables. Next to an outer variable called item, this makes it hard to tell which one is the current entry, which is the candidate neighbour, and which is the result. Please give these locals descriptive names in both the up and down branches. The behaviour must stay exactly the same.

Right now both branches, the one commented 上 (up) and the one commented 下 (down), walk toolStripSplitButtonSearch.DropDownItems. They find the entry that equals toolStripSplitButtonSearch.Tag, and from there they scan the other way with an inner loop until they reach an entry that is not a ToolStripSeparator. That entry goes into the outer item, and the inner loop breaks. The up branch starts its outer loop at index 1 and scans downward from i - 1 to 0. The down branch stops its outer loop before the last index and scans upward from i + 1. The logic is fine. The trouble is that item, item2 and item3 read like three versions of one thing, when they play three different roles.

I'll rename item2 to dropDownItem, since it is the entry being checked against Tag. I'll rename item3 to neighbour, since it is the candidate next to that entry. I'll keep item as it is, because it is declared outside these loops and probably used after them. The same names go in both branches so the two stay parallel. I considered pulling the shared scan into a helper, but that changes the structure, which is more than this cleanup needs. That can be a separate step.

The loop bounds, the comparison with Tag, the separator check and the break all stay as they are. Both renamed variables are local to their loop bodies, so nothing else should need to change. A check should confirm that moving up or down past a separator still selects the same items as before, including at the first and last positions.